The opening-dialog test builds its expected lines by calling the game's own wrapping helper on the localised text, so it can never notice if the wrapping or the text itself goes wrong. The test should state exactly what the player is meant to see.

Right now, each pass of the loop fills `lines[i]` by running `QnUtil.WrapTMPString` on the TextMeshPro text with `GetLocalText("dlg_ch1_opening1_0" + (i + 1))`. The test then taps and checks that `text.text` equals that value. The expected value and the shown value come from the same wrapping and the same lookup. A broken line break, or a changed or missing key, would move both sides together and the test would still pass. The only real guard is `Assert.Contains("\n", lines[0])`, and all it shows is that some break exists somewhere.

I'll write the three lines out as literals. The first line carries its break where the box width should put it, after "They lead from the". The second and third lines have no break. With the break written into the expected text, the newline check adds nothing and can go. The tap-and-wait flow in the loop stays as it is. The officer's scared-layer check afterwards is untouched. If the box width or the dialogue wording changes on purpose later, these literals will need updating, which is the point.